The contents browser has redundant casts scattered through its code, such as the (int) conversions when copying duration and playback into continue-watching tiles. They add noise and can hide real type mismatches. They should go, with no change in what the tiles or other code produce.

When building each extended tile, the code copies collection.Models[i].Duration and Playback into Data.extension.duration and playback through explicit (int) casts. Presumably the model properties already have a type the extension fields accept, so the casts do nothing but suggest a conversion that isn't there. I'm dropping them so the assignments read as plain copies. Before I do, I need to confirm those property types. If either one were wider than the field, the cast would be truncating on purpose, and removing it would fail to compile.

This is part of a wider sweep of the same kind. It also removes "as SectionBase" on new SectionBase(), "as CPListItemModel" on items that are already that type, the "as Element[]" in a foreach, and an (object) cast before a null-conditional ToString. None of these should change behaviour. A test only needs to pin down that a tile's duration and playback still equal the model's values, including zero and large values.